A cloned D3ViewerData is currently broken. Its 2D image and its clipped heights still reflect the zero-height object it was built from, not the copied data. Changing the clone's settings, such as the 2D display method, does not rebuild its image either. A clone should show the same picture and height range as the original and react to its own setting changes the way the original does.

Clone builds a fresh D3ViewerData from the image size alone. That constructor makes a zero-height object. Clone then swaps in cloned model, analysed and application data. The swap leaves three problems. The zero HeightData the constructor allocated is never disposed. Whatever images and maximum height the constructor derived from those zeros stay cached on the clone. The Change handlers the constructor wired to its own model and application data now point at objects the clone no longer uses, so the replacements are never observed. The result is a clone that reports stale pixels and clipped heights and ignores later changes to D2DispMode.

My fix keeps the size-only constructor rather than adding a copy constructor. I dispose its HeightData right away. After the model and application data replacements I hook ModelData_Changed and ApplicationData_Changed onto the new instances. At the end I call FreezeResources to drop the derived images and FindMaxHeight to recompute the maximum from the copied heights. The test should check that the clone's Current2DDib pixel matches the expected value with ExpandHeightRange on. It should check that GetClippedHeight agrees with the original. It should also check that switching both objects to Surface produces matching G-plane pixels, which proves the clone's handlers fire.